The alarm icon in the main window's title bar (the "NESSUN ALLARME" / alarm image for pending prenotazioni and for items to purchase) is built from the application folder with a hard-coded backslash path. Now that the application folder path already ends in a separator, this breaks. The icons should load correctly whether or not the program runs on Windows.

Right now the prenotazioni check in MDIMain and ArchiviDaAcquistare both set BI_ATTENZIONE.Image by gluing PublicDir.PathApplicazione to strings like "\Img\Title\ok.png" and "\Img\Title\Alarm.png". PathApplicazione now ends with Path.DirectorySeparatorChar, so these produce a doubled separator. On a non-Windows runtime the backslashes are also read as ordinary filename characters rather than separators, so Image.FromFile probably cannot find the file and throws. The fix is a relative tail with no leading separator, "Img/Title/...", written with forward slashes. Windows accepts those too, so one literal works everywhere.

PublicDir builds its own folders with Path.DirectorySeparatorChar, and Path.Combine would also work. For three fixed image paths, a plain forward-slash suffix is shorter and reads clearly, and I don't see a gain from either. I keep the file names' case exactly as it is, "ok.png" and "Alarm.png", because on a case-sensitive filesystem it must match the files on disk, which I still need to check. Any other place that appends a backslash-led path to PathApplicazione probably has the same problem and needs a look. A test should check that with zero prenotazioni ok.png loads, that with one or more Alarm.png loads, and that ArchiviDaAcquistare loads Alarm.png, with no doubled separator in the resolved path.